The conversion tests only use mailbox bodies where the single tricky line is one that already begins with ">From". Two common cases go unchecked. One is an ordinary body line that begins with "From ", which an mboxrd file stores with one extra '>' and which has to come back out unquoted. The other is a message whose only body is HTML and which carries a forwarded message as an attachment. The PDF, DOC and TXT exports should restore both kinds of "From" line exactly. The PDF of the archived message should keep the forwarded message as an embedded "forwarded.eml".

Right now the test mailboxes are built as mboxrd by replacing "\n>From" with "\n>>From". Each sample body has just one line of this kind, ">From the quoted line.". That never produces a line stored as ">From " that started life as a bare "From ", so nothing checks that the converter removes exactly one level of quoting. A converter that strips a '>' only from lines with two or more of them, leaving a stored ">From " line as it is, could still pass the ">From the quoted line." checks. The archive mailbox holds only a plain text message with a text attachment. HTML-only bodies and attached messages therefore never reach the exporters.

I am making the fixture write real mboxrd: any line matching optional '>'s followed by "From " gets one more '>'. Each text body now has "From here a line." right before ">From the quoted line.". I am not just adding another literal replace, because the old one only touched lines that already began with '>'. Adding a second case-by-case substitution would keep the fixture out of step with the format, while the regex follows the mboxrd rule. The archive message becomes HTML-only, with a style block and two paragraphs, plus a message/rfc822 part named forwarded.eml.

In this file the PDF, RTF and text expectations must include "From here a line." unquoted, followed by ">From the quoted line." with exactly one '>'. That order and that '>' count are the point. In the RTF output the new line should end in "\par" like the others. The text output is matched as whole lines, so the extra line has to go in its exact place in that array. For the archive, the PDF is found as the only file directly in the sub/Archive folder next to the inbox. pdfdetach -list should then show an entry ending ": forwarded.eml". The lookup is not recursive, so an Attachments subfolder there probably does not break the Single() call.

The EML and HTML export tests in the other test class need the same updated expectations, and they should check that forwarded.eml is saved and still parses with subject "Forwarded". Whether the converter itself already handles the extra quoting level and the embedded message still needs a look.